A processor dropped from the Device List gets none of its serial input and output blocks today. That leaves its serial ports unusable and shows no way in. Each new processor should come with one Serial In and one Serial Out block per serial port. Those blocks should open their forms, and they should appear everywhere the processor's blocks are listed.

Today a new ESP view holds only the blocks the user drops into it. In the File > Export test, the CSV under the ESP lists only "AGC 1". I plan to create the serial blocks when the device is created, one Serialin and one Serialout for each of its SERIAL_PORT_COUNT ports. A port that already has its blocks keeps them, so calling this twice does not duplicate anything. I also want to point the expansion card manager's GP serial at its default kernel. Creating the blocks when the user opens the view would be later and less predictable, so I do it at device creation.

The export tests have to change. The CSV now lists "Serial In","Serialin 1" and "Serial Out","Serialout 1" before AGC, apparently in document order. The other tests that count blocks also move: selection counts, undo lists and the DSP resource percentage, which goes from 12.5 % to 18.8 %. The over-capacity test needs fewer PEQs. The tests should pin these orders and numbers.